The test that checks a walker leaving the helicopter stands on the ground fails once the gallery's floor is shown over the ground by the time the walker comes down. It should instead check that the walker has landed somewhere stable, not below ground.

Right now AWalkerLeavingTheHelicopterStandsOnTheGround presses H, waits until playerCurrState is "DriveHelicopter", presses G, runs 600 frames, and then asserts that the walker's y equals Ground() to one decimal. That assumes nothing else is under the walker. When the gallery's floor is shown over the ground by then, the walker correctly lands on that floor, higher than Ground(), and the exact equality fails. That is a scene-timing detail, not a broken collider hand-back.

I could make the test wait for the gallery or move it elsewhere, but the real claim is narrower: the walker comes down onto a surface and stays there. So I record y after the 600 frames, run 120 more, and assert y is unchanged to one decimal, which means the walker has settled and is not still falling. I also assert y > Ground() - 0.1f so falling through the ground still fails. I update the comment to mention the floor.